When "remember password" is on, the saved user file keeps the password as plain text, so anyone who can read the file can read the password. The password should be stored so that it cannot be read from the file. It should still load back automatically for the same user on the same machine. Files already saved with a plain-text password must keep working after the upgrade.

Today the save routine writes the user's name and password into the XML only when RemrmberPwd is set. When it is not set, it writes empty elements so the next load clears them. The load routine reads the Password node and assigns its InnerText straight to Password. The password therefore sits in the file exactly as typed. I want it protected so that only this Windows user on this machine can recover it, with no key for us to manage. DPAPI via ProtectedData with DataProtectionScope.CurrentUser gives exactly that. It needs System.Security.Cryptography plus System.Text for the UTF-8 encoding, and the bytes go into the element as Base64.

On load I add a small Unprotect helper. It decodes the Base64, unprotects it and returns the string. The tricky input is an existing file that still holds a plain password. That text probably fails Base64 parsing, so I catch FormatException and return it unchanged. If it happens to parse, or the blob belongs to another user, DPAPI throws CryptographicException, and I return the raw text in that case too. An empty Password element, written when remember is off, also decodes to nothing and throws on unprotect, so it falls through as the empty string. The next save rewrites the file in the protected form.

The integration test that logs in and saves should check two things: that a fresh User loads "demo123" back as the password, and that the text of the saved user file does not contain "demo123".